Two problems with downstream endpoints. Requesting a downstream that does not exist under the given folder and controller returns a success response instead of not-found. A PUT wipes stored fields that the request body does not carry, because the record is rebuilt from the body alone. Updates should keep those fields intact.

The GET for a single downstream passes whatever `GetDownstreamForControllerById` returns straight into `Mapper.Map<DownstreamInfo>` and `Ok`. When the lookup finds nothing, the caller probably gets an empty or null body with a success status. A null check that returns `NotFound()` fixes that. The PUT builds a fresh `Downstream` from `itemInfo` with `Mapper.Map<Downstream>`. Any property the info type does not map comes back at its default and is then written over the stored record.

I'll load the existing entity with `repo.SingleByIdAsync<Downstream>(downstreamId.AsObjectId(), "Update")` and map the body onto it with `Mapper.Map(itemInfo, existing)`. I prefer this to copying fields by hand, since the mapping configuration already defines what the client may set. The HgProcedure, Holiday, Schedule, HgTrigger and AccessLevel controllers get the same fix. The route values still override the body after mapping.

With this change a malformed id fails at the load rather than later. I still need to check how `SingleByIdAsync` behaves when no record matches.

Tests should cover three cases. A GET for a missing downstream returns 404. A PUT keeps a stored field the info type does not carry. An id in the body cannot redirect the update.